When a player dies, the items they dropped shortly before should be tracked. Drops made outside the ship should count, but an item dropped inside the ship before landing should not. Otherwise it is wrongly treated as lost or claimed at mission end.

This change only adds a test. The scenario is that client 1 gets a flashlight and drops it while still in the ship. Then it gets a shovel, the ship lands, the client goes outside, drops the shovel and dies. The death message should report exactly one tracked item, "Death confirmed for client 1: tracking 1 items". After "leave", the remaining inventory, parsed by splitting each entry on the first space and then on ':', should be just "Flashlight". That means the shovel, dropped outside and tracked at death, does not come back, while the flashlight dropped in the ship survives untouched.

Whether the current death-tracking code already tells ship drops apart from outside drops still needs a look. It probably only checks how recent a drop is, and if so this test fails until it also checks location. The test pins two things: the count at the moment of death, and which items remain after leaving. That separates "inside is never tracked" from "tracked but later released". It reuses the existing Deployed, Run, Line and Items helpers.